The injection-assignment code in the semiauto legacy layout is hard to read. Nearly every condition is first stored in a throwaway boolean named flag, flag2, flag3 and so on, and then tested on the next line. Some are tested negated, so the reader has to invert them mentally. Two of these booleans carry real meaning later in their blocks but have names that say nothing. I want the code tidied so each condition reads directly where it is used, and the meaningful ones have descriptive names. Layout results must not change at all.

Throughout this class, conditions follow one pattern. A boolean such as flag4 is assigned from an expression, and the very next statement is an if on that boolean, sometimes negated. This appears in the injection setup, the barycentre ranking loop, the offset write-back, the nearest-side selection, the side-distance minimum search and getInjectionPointNear. The numbered names mean nothing, and they are reused in sibling scopes, so the same name stands for different conditions a few lines apart. That makes the code harder to review than it needs to be.

Most of these booleans are used exactly once, immediately. For those, I can put the expression directly into the if. Each one is evaluated at the same point as before, because nothing runs between the assignment and the test. The one case with a statement in between is in getDefaultNearestSide, where `int result;` sits between them, and it is only a declaration. Where the old code tested a negated flag, I write the positive form of the condition instead. `!(edge.vertex1 == edge.vertex2)` becomes `edge.vertex1 != edge.vertex2`. `!(offsetOther <= bestAmong)` becomes `offsetOther > bestAmong`. For integers that is an exact complement, so the short-circuit that skips the intersection test keeps the same meaning. The comment about only larger offsets improving the best one now matches the code literally.

Two booleans cannot simply be inlined. In the injection setup, the value of `pB2 != null` is tested right away and again twice further down, where it decides whether x and y fall back to box coordinates. It is tested a third time in the attractor condition for left and right sides. Recomputing pB2 there would be wrong and wasteful, so I keep the variable and call it nearPointFound. In getInjectionPointNear, the loop builds its break condition in two steps: first returnOwn with equal x, then, if that fails, not returnOwn with equal y. I keep that two-step form so the short-circuit is unchanged, and name the variable requestedOrientation, because it tells whether the segment has the orientation the caller asked for.

There are places where I want to be careful. The first hunk's `bool flag = pB == null` and the later `bool flag = pB2 != null` sit in different branches. Renaming the second one means every later reference in that branch must switch to nearPointFound, including both `if (!flag)` fallbacks inside the orth branches. Missing one would either fail to compile or, if a stray outer `flag` were in scope, quietly bind to the wrong value. In the `D[minIndex] < 15` block, the nested `minIndex < 0` checks and the final fallback to 0 must keep their structure. The only change there is dropping the temporaries.

I will not restructure anything beyond this. Tempting extras include merging the nested ifs in the minimum search, turning `result = x; return result;` into direct returns, or inlining locals like myLongSideOnly2. Each would widen the review surface and mix intent with cleanup. The file also has other single-use locals, such as myLongSideOnly, that I leave as they are. Nothing outside this file should need to change, since no signatures or fields are touched.

Because the goal is identical behaviour, the useful check is a comparison of layout output before and after on a fixed set of graphs. The set should exercise self-loops, where the src end leaves from the bottom and dst returns on the right. It should include dummy vertices, both orthogonal and non-orthogonal modes, and long-side-only boxes wider and taller than they are high. It also needs nested boxes whose side distances fall below 15, and selected edges with unset srcInject or dstInject. Identical offsets and chosen sides across that set would pin down that no inverted condition slipped.